In the ledger screen, when the settings' note list type is 2 and the "장부 보기 방식 2" option is ticked, the c-column headers and total titles stay without the titles configured in settings. They should show those titles, as they already do under type 1.

Today, after reading the totals row, the code fills t_a_total and t_b_total and the a/b money and tax titles in every case. Inside the try blocks guarded by ii_noteListType != 2, it probably also fills the c titles such as t_c_total, c_money_tt1 and c_tax_tt1. So when the note list type is 2, those titles are never set. That is right for the plain type-2 view, which probably hides the c columns. But checkBoxShowType3 brings those columns back, and they then show empty or default titles instead of the ones from settings.

The smallest fix is to widen both guards to ii_noteListType != 2 || checkBoxShowType3.Checked. This keeps plain type 2 as it is, and it means the titles do not need a second place where they get filled. I should check that this code runs again when the checkbox is toggled, so the titles refresh. A test can set noteListType to 2, tick checkBoxShowType3, and assert that t_c_total, c_money_tt1 and c_tax_tt1 read "자산 증감", "금액" and "부가세".